The schema setting code needs to turn an enum member name stored as text into that member's number. It takes the enum type from a typed DataTable column, matches the name without regard to case, and treats an empty value as 0. The totals computation must also keep working once the dynamic LINQ queries run on System.Linq.Dynamic.Core. Its projected result type also exposes an indexer, and that indexer must not be read as a total column.

The totals code groups the query on a constant with GroupBy("1", "it") and projects "new (" + cmdTotal + ")". It then reads every public instance property of the element type and matches each one to an AsName. With System.Linq.Dynamic.Core in use, the projected type derives from DynamicClass, and that class carries an indexer named Item. GetProperties returns the indexer as well. Calling GetValue on it without arguments would throw, and it has no matching AsName anyway. I filter the properties down to those with no index parameters, which leaves just the projected columns. That is simpler than listing names to skip, and it holds whatever the library adds later. I add the Core using next to the old namespace and do not remove it. Whether both can live together without ambiguous extension calls still needs a look.

For the enum helper, I take the type from column.DataType rather than a generic parameter, because the callers hold DataColumns from typed tables. I trim the value and parse it with ignoreCase set to true. Null or empty text returns 0. An unknown name will still throw. Tests should cover a name in mixed case, a name with surrounding spaces, an empty value, and a totals row that yields only its projected fields.